The local variable passed as the third argument to dp.Execute in this controller is named total. That argument probably carries ADO execution options, not a row total, so the name misleads readers. It should be renamed to match its real meaning, with behaviour unchanged.

In this controller, two places build an SQL string and call dp.Execute(strquery, ref count, ref total). Before each call, count is set to 0 and total to -1, and the returned ADODB.Recordset is then read. The third parameter of Execute most likely mirrors ADO's Connection.Execute, where it takes command options and -1 means "unspecified". Nothing here treats the value as a total; it is never read after the call. The name total therefore suggests a meaning the value does not have, and someone could later try to use it as a row count. I still want to confirm the parameter's name and meaning in dp's Execute signature before committing to options.

The fix is to rename the local to options at both call sites and keep the -1 initial value and the ref passing exactly as they are. That makes this a naming-only change. I am not replacing it with a named constant, because that would add something new for a purely cosmetic goal. Since behaviour is unchanged, no new test is needed. The existing paths should still read the same recordsets: the header lookup by TransDocNumber, and the loop over lines that handles a missing ExistenceDate.